The PipelineDeals paging code in the RUS2015 datasource has local variable names that read badly and hide what they hold. A per-request list is named like a private field (`_serviceData`), the parsed "entries" token is a single letter (`e`), the loop result in the record reader is called `PipelineDeals` as though it were a type, and the endpoint parameter repeats its own type name. I want these names to say what they hold so the download and paging logic is easier to follow and review. Behaviour must not change.

The page-download method builds a fresh list for every request and names it `_serviceData`. The leading underscore suggests an instance field, but it is really a local that collects one page's rows before they go into `_unprocessedData`. Beside real fields like `_finishedDownloading`, `_pageOffset` and `_progress`, that is misleading: a reader could think the list carries over between pages. The token pulled from `content["entries"]` is called `e`, which says nothing and is easy to confuse with an exception variable near the try block. I will rename them `serviceData` and `entries`.

This is a pure rename, so every use has to follow: the switch on the token type, the `AddRange` for arrays, the `Add` for a single object, the short-page check against `constApiLimit`, the progress increment and the final `AddRange` into `_unprocessedData`. The logic stays as it is. A short or empty page still sets `_finishedDownloading`, and progress still counts raw downloaded rows. The paired reader file gets the same cleanup. `PipelineDeals`, the enumerable returned by `ReadNextDataFromPipelineDeals`, becomes `entities` in the null check and in the Companies and People loops. The `initializeEndpoint` parameter becomes `Endpoint` so it no longer shadows its type name. I am leaving the capitalised loop variables `Company` and `Person` alone to keep this change small.

Since nothing semantic changes, no new test is needed. The existing paging behaviour should still hold, though. A full page means another request, a short or empty page ends the endpoint, a single object counts as one row, and progress equals the rows downloaded. It is enough that the project compiles and the current tests pass.